The code that builds the marks SMS text splits literal text into many small pieces: separate literals for "-", "AB", ",", "(", ") Held", "-All Exams" and the spacing. This makes the message templates hard to read and review, and it is easy to misjudge spacing or punctuation when editing them. I want these messages written as whole, readable literals. The SMS text must stay exactly the same, character for character, including the 160 and 156 length checks, because these messages go to real recipients and their length decides truncation.

The page builds a per-student marks string in `sbmarks` and then wraps it in one of several message shapes, depending on `format` ("D" or "M") and on whether the exam is "All Exams" or a specific `heldin` value. Each subject entry is appended as the subject name, a hyphen, a marker or score, and a comma. The markers are "AB" for absent, "MP" when both final and external are "MP", and a double hyphen when both are empty. The surrounding message is then built from many adjacent string literals joined with `+`, such as `"(" + ") Held" + "-All Exams, " + "-"`. None of these joins depend on runtime values, so the pieces are noise.

I do not need to change any logic. I need to merge every run of consecutive literals into one literal, and leave non-literal operands like `dr["AdmnNo"].ToString()`, `dr["BranchCode"].ToString()`, `heldin`, `subjects[i]` and `sbmarks` where they are. Because C# `+` on strings is left-associative and every expression here starts with a string, merging adjacent literals cannot change the result. The `sbmarks` StringBuilder still goes through the same implicit `ToString` in each expression that uses it.

The main risk is whitespace. For the "M" format with `heldin`, the current code has `" "` followed by `"  "`. Merged, that must become exactly three spaces after `heldin`. The "All Exams" variant for "M" has two spaces after "Exams", and these must stay two. In the "D" format, `heldin + " " + "-"` must become `" -"`, and `"(" + ") Held"` must become `"() Held"` with nothing between the parentheses. There is also `"Invalid markalert format." + "Valid: "`, which merges into "format.Valid:" with no space. That spacing may look wrong, but changing the wording is a separate decision. Here I keep every character identical so that message length and the `msg.Length > 160` and `msg.Replace("{M}", maxpart).Length > 156` checks behave exactly as they do now.

I could go further and use `string.Format`, interpolation, or a shared helper for the repeated "Held" fragment, which appears in both branches and in both the initial and the shortened `maxpart`. I am not doing that. It would restructure the code around the length fallback logic, and that makes byte-for-byte equivalence harder to review. Merging literals in place keeps each expression recognisable next to its twin, such as the first `maxpart` and the recomputed one after `sbmarks` is rebuilt with `specialgrptotals`. The template text from `fetchMARKSMSTemplate(1)` and the `{M}` replacement are untouched.

Nothing outside these expressions needs to change. Other parts of the file may have similar fragmented literals, such as the `specialgrptotals` append, which still uses `"-"` and `","` around a variable. Those are not literal-to-literal joins, so they stay as they are. Related files being touched should probably be checked separately for the same pattern, but this file stands on its own.

A test should pin down the exact output strings for each branch: "D" and "M", each with "All Exams" and with a `heldin` value, and each in both the normal and the over-length fallback path. It should also cover the per-subject entries for "AB", "MP" and the empty case. Comparing against strings captured from the current code, including exact space counts and lengths, would confirm that nothing shifted.